When a resource key has no text, GetString on the localization manager returns Nothing, but when the lookup throws it returns the key. A caller gets two different results for what is the same failure. A missing key should always come back as the key itself, and the localization tests should check for missing keys on that basis.

Right now GetString passes _resourceManager.GetString's result straight through, so an absent key yields Nothing. Only an exception, for example when no resource set can be found, sends it to the Catch, which returns the key. I want both cases to end the same way, so I'll wrap the lookup result in If(…, key). That way the UI shows the key name rather than a blank, and callers never have to guard against Nothing.

That breaks the test, which counts a key as missing when String.IsNullOrEmpty is true. After this change a missing key comes back as itself, so the test should treat "GetString(k) = k" as missing. The catch is keys whose English text is exactly the key: Error, Last, Ready, Refresh and Success. Those have to be exempted for "en" only. French text should always differ from the key. The test should also assert directly that an unknown key such as "NoSuchTextKey" returns itself in each language, so the fallback is pinned down and not just inferred.